Buying a party pack with coins takes the coins from the player, but analytics never records the spend. The economy's coin sinks are incomplete as a result. Each coin purchase of a party pack should be reported as a resource sink of customisation items, tagged as a party pack.

The purchase path in the party pack button handler takes the coins out in two places. It calls uiInstance.CoinDisplay.AddCoins(-coinCost) for the display and subtracts coinCost from SaveGameManager.Active.CurrentCoinAmount. Nothing is logged after that, so analytics sees coins come in but never sees them spent on customisation. I plan to call FlipperAnalytics.LogResourceEvent right after the save-data deduction, with ResourceFlowType.Sink, the coinCost amount, ResourceItemType.CustomisationItem and the item id "PartyPack". Placing it there means it fires only on the branch where coins are actually spent. The nearby comment says the button is made unavailable when no sets are locked, and I expect that gate to also keep the event from being logged for a purchase that can't happen. I still need to check whether the not-enough-coins path skips this branch.

A test should start with 7000 coins and buy one pack. It should then assert that 1000 coins remain and that the last GameAnalytics event is Resource "Sink:Coins:CustomisationItem:PartyPack" with a value of 6000. It should also check that having too few coins buys nothing.